When the user opens the camera or gallery picker and then closes it without taking or choosing anything, the app never resets its "open start page on stop" behaviour. Every later trip to the background then skips the start page. Whatever the picker's result, the app should behave as it did before the picker opened.

Today CameraViewModel sets Settings.OpenStartPageOnStopSettings to false before it hands control to the external picker. Only OnMediaFileReceived and uploadFile set it back to true. A cancel, a fault or a caught exception goes down none of those paths, so the flag stays false. I don't want to chase every branch that follows. I would rather restore the flag at the top of each picker's ContinueWith, before the IsFaulted check, so that every result goes through it. For the gallery paths that end in catch blocks, I also restore it in the cancellation catch and in the general exception catch, before the error alert. The outdated comment about who resets the flag has to change too.

A test should drive TakePictureCommand with a MediaPicker that cancels. Here the test feeds an empty console line so that the headless picker cancels. It should wait until Status reads "Canceled", then assert that OpenStartPageOnStopSettings is true again. The original Console.In has to be restored after the wait, so that other tests keep their input.